Looking up posts and assembly cells by assembly name gives the wrong element when one name is contained in another. Asking for "A1" can return the element for "A10" or "A1-B", depending on which one is found first. This makes the post and assembly-cell lookups disagree with AssemblyExistsInDrawing, which already compares names exactly. These lookups should match the full assembly name only, so every caller gets the element it actually asked for. The highlight and zoom searches should keep matching by substring.

Right now the method that collects posts by name keeps every valid PostItemType whose AssemblyName contains the name. FindPostFromAssemblyName has two paths, and their doc comment says the cached one compares exactly. The cached scan I'm looking at still uses Contains, though, and so does the uncached scan. FindAssemblyCellFromAssemblyName returns the first AssemblyItemType whose Name contains the text. Because of this, a short name like "A1" also matches "A10", and the first such element in iteration order wins. AssemblyExistsInDrawing is documented as exact equality, so asking whether an assembly exists and then fetching it can give different answers.

The fix is to use ordinal `==` on AssemblyName and Name in all four places. I'm not adding a case-insensitive or trimmed comparison. The existence check is documented as exact, and the goal is to match it, not to change what counts as "the same name". The highlight and zoom searches deliberately match by substring, so I'm leaving them alone. The doc comments need updating too. The FindPostFromAssemblyName summary should say "equals" for the uncached path. FindAssemblyCellFromAssemblyName's summary should say "equals". The AssemblyExistsInDrawing comment should read as agreeing with FindAssemblyCellFromAssemblyName, not grouping it with the substring searches. In the cached loop every valid post is added to FoundPostsCache, and the matching one gets added a second time. That duplication has nothing to do with matching, so I'm not touching it.

One edge case is callers that may have relied on partial names. Those will now get null or an empty list, and I should probably check the call sites. Tests should cover three things. With posts "A1" and "A10" in the drawing, looking up "A1" returns only the "A1" post on both the cached and uncached paths. The list lookup returns exactly one element. A cell lookup for a prefix of an existing name returns null, consistent with AssemblyExistsInDrawing.